Two problems in the add-inspector-job wizard. First, when the user clicks finish without selecting any SQL type, the warning appears, but the user is not taken to the page where the choice is made. Second, a monitor job copies its "activate by user" setting from the hidden snapshot time page, so it can end up waiting for a manual start. The wizard should stay open on the SQL filter page, and monitor jobs should never wait for a manual start.

Today, when GetNewInspectorJobInfo finds no SQL type selected, it shows its own message and returns null. The finish handler then skips every check and returns false at the end. Nothing moves the user to the SQL filter page, and DialogResult is left as it was, so the form may close anyway. I'll handle the null case right away: switch to menu item 3 through OnClickMenuItem(3, true), set DialogResult to None, and return false. Index 3 is probably the SQL filter page, but I need to confirm that against the menu setup.

In the monitor branch, ActivateByUser is read from AddInspectorWizardSnapshotCollectionTime. That page is hidden for monitor jobs, so the value is whatever state it happens to hold. A monitor job runs in its own Duration/StartAt window, so I'll set ActivateByUser to false directly. I'm not using the monitor time page instead, because it doesn't carry that meaning.

Tests should check two things. Finishing with no SQL type should leave the dialog open on the filter page. A monitor job should get ActivateByUser false even when the snapshot page's checkbox is set.